The rescue-job test fixture describes its items in JSON in a way that does not mean what the test intends. The kinematic "Crate" ends up with two "rigidbody" entries. The non-pickup "Stone" is marked by an extra tag rather than by simply lacking the Pickup component. The fixture should give each item exactly one rigidbody, state kinematic versus pickup-ability unambiguously, and stay easy to vary per item.

Right now `Item` takes a free-form `extra` string that is spliced into the object after the `"rigidbody"` block, defaulting to a Pickup components array. For Crate the test passes a second `"rigidbody": {"isKinematic": true}` through `extra`, so the object carries a duplicate key. Whether the loader keeps the first or the last one is up to the parser, so the crate either loses its kinematic flag or loses the velocity and angular velocity the other items get. Either way the crate is not the "same item, but kinematic" case the test wants. Stone drops the components array and adds a `"tag": "Untagged"` field. That conflates two ideas and relies on whatever the loader does with a tag.

Instead of a raw `extra` splice, I'll give `Item` two narrow parameters. One is `components`, the inner contents of the components array, defaulting to `"Pickup"`. The other is `kinematic`, defaulting to `"false"`, and it goes straight into the single rigidbody object beside velocity. Crate then becomes `kinematic: "true"`, and Stone becomes `components: ""`, an empty array with no tag. Every item now shares one shape, and the only differences are the ones under test. The assertions that follow in the test still need a look, to confirm they expect Crate to stay put because it is kinematic and Stone to be skipped because it has no Pickup.